When a Word document already has a custom document property with a given name, trying to update it does not actually change its value. Updating an existing custom property should overwrite its value in place, so that generated documents carry the intended data.

The helper works through late binding. First it fetches the property with a GetProperty call on `Item` by name. If that throws, the catch block probably adds the property as new. If the property exists, the code makes a second call on `Item`, this time with SetProperty and the arguments `{ name, value }`. `Item` on the custom properties collection is an indexed getter that returns a DocumentProperty object, and it most likely can't be assigned through. So the update either fails quietly or throws, and the flow drops into the catch path, which was meant for the missing-property case.

I'll keep the object returned by the GetProperty call on `Item` and set its `Value` property through InvokeMember on that object, passing only `{ value }`. Using the object we already looked up avoids a second lookup. It also matches the COM model, where the value lives on the property and not on the collection.

A test should cover two cases. First, overwriting an existing property yields the new value without creating a duplicate. Second, a missing name still goes through the catch path as before.